On Mono, pressing OK in the horizontal angle input dialog loses the angle the user typed. The dialog does return OK, but the angle comes back emptied, as if Cancel had been pressed. OK has to keep the entered value so the caller receives the angle the user chose.

In the base form, CloseOK sets base.DialogResult to OK and then calls Close. On Mono, setting DialogResult on a modal dialog closes it straight away. That close happens before our own Close runs, and it goes through the closing path that HorizontalAngleInputForm treats as a cancel, which empties its angle. So the caller sees OK but gets an emptied angle. Instead of teaching each derived form to tell the two kinds of close apart, I can use the existing m_FormClosingBlock flag. CloseOK saves its current value, sets it to true just around the DialogResult assignment, and then restores it, so the early Mono close skips the cancel handler. Restoring rather than clearing keeps any block the form had already set. I expect the later Close call to behave as it does now, though that is worth checking.

The test drives HorizontalAngleInputForm through UiScript. It sets comboBox_HA to π/4, clicks button_OK, and asserts that ShowDialog returns OK and that input.Angle.ToDegree() is 45 to nine decimal places.